The leaf logic in BookLib refers to account degrees under names that no longer agree with Lib.AccountDegree: PostableAccount, OpenItemAccount and TaxPosition. The other BookLib code uses names of its own for the same degrees, so the project probably does not build and nobody can tell which degree is meant. Leaf should use the current members: Double for main accounts, OpenItem for open-item lines and Internal as the fallback for a missing degree. Its behaviour must not change: the same degrees mark a main account or an open item, and incomplete lines get the same colours.

Leaf decides several things from its AccountDegree. IsMainAccount checks the account's degree against PostableAccount. IsOpenItem treats a null degree as TaxPosition and compares the result with OpenItemAccount. GetOpenItemSiblings and HasOpenItemSibling filter siblings by OpenItemAccount. GetColorInComplete returns the "required" colour for PostableAccount and OpenItemAccount, and the "optional" colour for TaxPosition and for every other degree. None of these names fits the members the enum now has, which are Double, Internal and OpenItem.

The fix is a rename that maps each old name onto the member with the same meaning: PostableAccount becomes Double, OpenItemAccount becomes OpenItem, and TaxPosition becomes Internal. Other call sites suggest different names. The manipulator uses MainAccount and InternalAccount. The grid uses Open_item and Amount. Following them would only spread the mismatch, so every file moves to the same three names. The new GetPossibleAccounts already uses Double as the default degree and OpenItem for open-item lines. A null degree must still fall back to the non-open-item case, so IsOpenItem stays false for it and GetColorInComplete keeps returning the optional colour. Internal gives exactly that.

The same alignment is needed in the grid and in the structure manipulator. The account-type checks, the switch in the manipulator and the grid's insertion logic all compare degrees. The PercentHandling names in those files are changing as well, and I still need to check whether any other file refers to the old member names. Tests should pin down the following. IsOpenItem is true only for OpenItem and false when the degree is null. IsMainAccount is true only when the assigned account has degree Double. The open-item sibling queries return only siblings with degree OpenItem that have an account. Incomplete lines with Double or OpenItem get ColorInCompleteRequired, and lines with Internal or no degree get ColorInCompleteOptional.